In the enemy AI scripts, the player-alive check in AttackPlayer compares Health.alive against a local boolean that is always true. This is confusing to read and has been copied into several scripts. Each check should test Health.alive directly, with the attack behaviour unchanged.

In EnemyPatrolScript.AttackPlayer, a local playerHealthAlive is set to true at the start and never reassigned. Its only use is the condition inside the dontComeCloserRange branch, which compares Health.alive == playerHealthAlive. Comparing a bool to a constant true is the same as reading the bool. So the local adds nothing, and it makes readers wonder whether the value can change. PatrolBotScript even has a comment explaining that its equivalent is always true, which shows the pattern is misleading.

I'll delete the local and write the condition as CanSeeTarget() && Health.alive && !stunned. Evaluation order and short-circuiting stay the same, so the run animation and hit handling behave as before. The same pattern appears in BossAI (alive), FatherAI (a), EnemyPatrol2Script (check) and PatrolBotScript (attack), and I'll clean those up the same way, dropping the now-redundant comment in PatrolBotScript. A test should confirm that attacks still fire when the player is visible and alive, and are suppressed when the player is dead or the enemy is stunned.